In the working history screen, undoing back to a state that had fewer rows breaks the selection restore. If a cell in a row the undo removes was selected, putting the selection back goes wrong instead of just dropping that cell. Undo should rebind to the fewer rows, keep the selected cells that still exist, quietly skip the rest, and then disable the undo button.

The undo grid button keeps a copy of the data source taken with SetUndoDataSource. Clicking it rebinds the grid to that copy. The form then calls SetGridColumnsWidthRecovery, SetGridScrollPositionRecovery and SetGridSelectionCellsRecovery to put widths, scroll and selection back. The saved selection probably holds row and column indexes captured before the rebind. When the undo copy has fewer rows than the grid had, an index such as row 2 points past the new row count. Restoring it probably throws or fails. The fix belongs in the restore code, most likely also in the scroll restore: each saved cell is bounds-checked against the current RowCount and ColumnCount and skipped when it no longer fits. I prefer that to clearing the whole selection on undo, because cells that still exist should stay selected.

The test follows the form's order of calls. It binds two rows, takes the undo copy, adds a third row, and selects cells (0,0) and (1,2). It then clicks undo and runs the three recoveries. It pins down that RowCount is 2, that cell (0,0) is still selected, and that undo.Enabled is false once the single undo step is used, with no exception on the way.